The low-HP self-heal skill can fire more times than its configured limit. Its use count is only raised after each heal's one-second wait, so repeated triggers during that wait all pass the check. The skill must never heal beyond the cap.

When HPnow is above zero but below 20% of HPMax, the trigger compares addHPTi to SkillParam[Level][1] and starts the AddHpMov coroutine. The counter only rises inside that coroutine, after the one-second wait and after the heal HitEvent goes out. If the trigger runs again during the wait, which is likely while HP stays low, addHPTi has not moved yet, so extra coroutines start. Each one heals and increments. The counter can then pass the limit, and once it does the equality check never matches again.

I'll reserve the use at trigger time by incrementing addHPTi before StartCoroutine, and I'll change the guard from == to >=. The > part is defensive, so an overshoot can't reopen the skill. I'll update the comment to match.

A test should drop HP under the threshold and fire the trigger several times inside one second. It should then check that the number of heals equals SkillParam[Level][1] and no more.